When a worklist animal has no event definitions, the hospital protocol screen still plays the sounds left over from the previously loaded animal. That is misleading, because those cues belong to another cow. In this case no sounds should play at all, to match the empty protocol list.

In the protocol-loading method, after fetching protocol definitions for Cow.Cow.DairyId, the code reads EventsDefinitions from NavigationService.CurrentWorlistAnimal. If that is null, it raises change notifications for ShowProtocols and Protocols and returns early. It never touches soundsToReproduce, so whatever HospitalListSounds were built for the previous animal stay in place. The comment even describes this as intended. That stale state is the bug: the protocol list is empty, yet the old cues remain ready to play.

The smallest fix is to assign a fresh empty list to soundsToReproduce in that branch before returning, and to update the comment to match. I prefer a new list over calling Clear, because some other code may probably still hold a reference to the old list. Whatever consumes soundsToReproduce needs a look to confirm it handles an empty list without errors.

A test should load an animal that has event definitions and sounds, then switch to one whose EventsDefinitions is null, and check that the sound set is empty.